The breadcrumb list no longer compiles against the current document API. It calls the bag's pop with a `commit:` argument and checks document edit state through an enum. Update it so that accept, reject and italics for unsaved documents behave as before under the reworked document and bag interfaces.

BreadCrumbList calls `Bag.Pop(document, commit: ...)` in three places: the reject box, the accept box, and the loop that pops the stack head until the clicked crumb is on top. The loop stops if a pop is refused. When drawing, the list italicises a crumb's name whenever `crumb.Document.State != DocumentEditState.Confirmed`. The surrounding codebase is moving to a new API. Document state now distinguishes Active and Inactive, and the bag's pop probably takes its flag as `accept`. The old names no longer line up, so this file has to follow.

The fix renames the argument to `accept:` without changing any value. Reject still passes false, and accept and the unwind loop still pass true. For the font, I'm switching to the `Modified` property rather than mapping onto some other state enum. "Not confirmed" most plausibly means "has unsaved edits", but I still need to check that `Modified` matches that for freshly pushed documents. A test should cover three things: accept and reject pop with the right flag, the unwind loop ends when a pop is refused, and italics follow `Modified`.